FormManageProperties refers to its base form and the QuickForms helper through full SimpleHeaders paths and a leftover alias. Across the WinUIHybrid code, imports name namespaces that are stale or unused. The wanted outcome is tidy, consistent references that resolve cleanly and are easier to maintain.

Today FormManageProperties derives from the fully qualified Alvavik.WinUIHybrid.SimpleHeaders.SimpleHeaderForm. It also keeps an alias that maps QuickForms to Alvavik.WinUIHybrid.SimpleHeaders.QuickForms. Elsewhere, code calls QuickForms through Alvavik.WinUIHybrid.QuickForms, so the two paths probably disagree. I want the base class written as plain SimpleHeaderForm. I also want the alias gone, so QuickForms resolves the same way as in the other forms, with no per-file override.

For SimpleHeaderForm to bind, one of the file's namespaces or imports must contain it. I still need to check where the type actually lives. The same holds for every other file I trim. Each dropped using, such as Globals, EntitiesStuff, DataInterface, Dialogs or Forms.QuickForms, must be truly unused, or the name must still resolve through another import. One file needs Alvavik.WinUIHybrid.Forms added instead. The test here is a clean build of the project, plus a check that FormManageProperties still opens and shows its header as before.